The booted-game test classes (combat, shoulder, rail spike and others) each carry their own copies of the same plumbing. That plumbing starts a run from a loadout string, types console lines and asserts they don't error, spawns enemies, reads a state machine's state name, filters the log, and kills a body outright. Each class also does the same setup and teardown for damage recording, PlayerInput, ending the run and putting config entries back. The copies have already drifted. For example, loadout parsing differs between classes. I want one shared place for this, so tests stay consistent and new test classes don't re-copy it.

Today CombatTests defines its own Start, Play, Spawn, MachineState, Log, Kill and Scrap. ShoulderTests and RailSpikeTests have near-identical private versions. Each constructor resets PlayerInput and subscribes a recorder to GlobalEventManager.onServerDamageDealt. Each Dispose unsubscribes it, resets PlayerInput again, calls Game.EndRun and restores config values. CombatTests restores only EnableDevCommands, with an inline comparison. ShoulderTests also saves AbAssimilationMaxDrones and AbAssimilationSeconds and has its own generic Restore. The copies already differ in a real way. CombatTests' Start accepts only a single "key=value" pair. ShoulderTests splits on commas, which matches the loadout format the game's --loadout uses.

The cause is plain duplication. Every new test class copies whichever sibling it started from, bugs and limitations included. I'll move the helpers into a static Host class next to the existing test collection ordering, and make it usable through a static using. That way call sites keep reading Play("..."), Spawn(...) and Log(...) unchanged.

The setup and teardown go into a disposable scope object. It takes the damage recorder and whichever config entries the class touches, saves their values, and puts them back on dispose. That way each class lists its entries once instead of pairing a field with a restore line.

I prefer a composed scope over a shared abstract base class for two reasons. xUnit test classes here are sealed IDisposable, and some of them, such as ShoulderTests, hold their recorder as a lambda that captures Time.time. A constructor argument fits both cases. A base class would also force every class into one Dispose order.

The config entries differ in type (bool, int, float). The scope therefore has to hold them as ConfigEntryBase with boxed values and compare them with Equals before writing back. That keeps the old "only assign if changed" behaviour, so SettingChanged handlers don't fire needlessly. Teardown order matters and must match what the classes do now: unsubscribe the recorder, reset PlayerInput, end the run, then restore config.

The recorder should be optional for classes that don't record damage. That is probably the "if any" case.

Loadout parsing must handle a null or empty string as no choices, and handle comma-separated pairs, so the combat calls like Start() and Start("secondary=1") still behave. MachineState becomes State in the shared class. CombatTests' Scrap becomes a thin read of Networker.salvageTotal.

ShoulderTests keeps its own Start overload taking a tier. Its Spawn steps once before delegating, because its aim setup needs that extra frame. Those wrappers have to qualify as Host.Start and Host.Spawn to avoid resolving to themselves. RailSpikeTests can start its run in the constructor through Start("secondary=1"). The now-unused usings come out: BepInEx.Configuration from CombatTests and ShoulderTests, and SalvagerMod.Network from CombatTests. The other test classes that change alongside these need the same treatment, and I still need to check each of them for local helpers that shadow the shared ones.

No behaviour should change, so the existing facts are the test. Every fact in these classes should pass exactly as before. In particular, the harpoon and thruster state-name assertions and the ShoulderTests facts that flip EnableDevCommands and the drone settings should still see those values restored for the next class in the collection. A quick check worth having is that Loadout("EvolutionCore=1,EvolutionMod=2") gives both pairs and that an empty string gives an empty dictionary.